Saving a calendar entry or a manual overtime entry can send the wrong user. A new CalendarEntry now always has a User object, and until a caller fills it in, that object has no ID. The save then passes 0 as @userID, even when the entry's UserID field holds the real user. Both save paths should send the correct user ID so that new entries stay attached to their owner.

Today both SetCalendarEntry and SetManualOverTimeEntry build @userID in the same way. If calEntry.User is not null they take User.ID, and only otherwise do they fall back to calEntry.UserID. That was fine while a fresh CalendarEntry left User null. The constructor now creates an empty AbsenceUser, though, so User is never null for new entries. A caller that sets only UserID would therefore pass 0 to the stored procedure and save the entry against no user at all.

I am keeping the existing precedence and narrowing the condition. User.ID wins only when User is non-null and its ID is not 0; in every other case UserID is used. I could stop creating the empty user in the constructor, but other code probably relies on Type and User being non-null, so I'd rather not go back on that. The same expression appears in both methods and has to change in both. Other places that read calEntry.User.ID directly probably have the same problem and still need a look. If both IDs are 0, 0 is still sent, just as before. A test should save an entry built with the default constructor and only UserID set, and check that the procedure receives that UserID. A second test should check that a populated User.ID still takes precedence.